The paging test for the anonymous friends page is fragile. It counts visible documents before adding its own, assumes its ten new rows land exactly on the last page and the one after, and filters grid rows by a fixed "Paged " prefix. Leftover rows from an earlier aborted run, or a grid order that does not put new rows at the end, can make it fail or pass for the wrong reason. The test should check only its own rows, wherever they show up in the grid.

Right now the test reads how many documents have AllowFriendsREAD = 1. It adds one hidden document and ten visible ones, all named with the plain "Paged " prefix. It then posts back only for pages shown / 10 + 1 and shown / 10 + 2, and keeps any row whose name starts with "Paged ". This rests on two assumptions. First, no other "Paged …" documents exist. A run that fails before its cleanup at the end leaves some behind. Second, the new rows sit exactly on those two pages. If the grid's ordering puts some of them earlier, they are never collected.

I'll give each run a unique tag made from the first six characters of a new Guid, and use it as the name prefix and as the filter. That shuts out stale rows from earlier runs. I'll also walk every page from 1 to shown / 10 + 2 instead of guessing where the rows sit. Page 1 is already in the HTML after the initial Get, so I only post back the "Page$" event for pages after the first. Walking all pages costs more requests, but it doesn't depend on sort order. The hidden document keeps the same tag. So if it ever shows up, the names list gains an extra entry and the equality check fails, as it should.

The assertion stays strict. The ten tagged names, in order 0 through 9, are exactly what the visitor collects across the pages. This still checks that the hidden document is excluded from the listing. Cleanup of the added documents is unchanged.